The OrdrTotWinBidNum value from the server is always written with "." as the decimal separator. On a machine whose culture uses a comma for decimals, the property misreads it: "100.50" does not come back as 100.5. The server text should be read the same way on every machine, while the displayed result keeps following the user's locale.

The OrdrTotWinBidNum getter turns a null or empty backing field into "" and calls double.TryParse with no culture argument. That means the current culture governs parsing. If that parse fails, d stays 0. The result is then formatted with ToString, also in the current culture. In a culture where "." is a thousands separator or is not accepted, server text like "100.50" is either misread or falls back to 0. The server's format does not depend on the client's locale, so parsing should use the invariant culture.

I keep formatting in the current culture because callers probably parse the returned string back in that culture. Changing the output would break them, though I still need to check those callers. I pass NumberStyles.Float together with AllowThousands, which matches what the default overload accepts, so "1e3" still becomes 1000 and null or garbage still gives "0". The comments need updating to describe this split.

A test should set a comma-decimal culture and check two things: "100.50" must yield 100.5 formatted with a comma, and empty input must still yield "0".